The 019 statistics example accepts a call with only two sample values. The usage line already asks for X1 X2 X3, and the natural spline through the sample needs at least three points. Short input should be turned away with the usage message.

Run checks args.Length < 4. LOW and HIGH take two slots, so a call with exactly two sample values passes the check. The usage text already asks for X3, so the guard and the message disagree. The mean, the Kolmogorov-Smirnov test and the Clopper-Pearson interval can cope with a small sample. The natural spline halfway between points probably cannot: with two points there is no interior knot. The fix is to require args.Length of at least five, so there are three sample values, and to return 2 with the usage line otherwise. I am not trying to special-case the spline for two points, because the usage already promises three. I will also say in the summary doc comment that the sample has three values at least.

A test should pin down that LOW HIGH X1 X2 prints the usage and returns 2. It should also check that LOW HIGH X1 X2 X3 gets past the guard. Whether values outside [LOW, HIGH] are rejected still needs a look, but that is a separate question.